When the management service is hosted on a binding without transport security, creating the per-session service instance fails. This happens because no security context exists for the call. The service should start and handle such sessions. Where no Windows identity is available, it should simply have none recorded.

The per-session instance initializes its _WindowsIdentity field from System.ServiceModel.ServiceSecurityContext.Current.WindowsIdentity. That runs when the instance is created inside the first call of the session. On a binding with no transport security, ServiceSecurityContext.Current is null, so the field initializer dereferences null and instance construction throws before any operation runs. I'll guard the initializer so it stores null when Current is null and otherwise keeps the existing identity. I prefer this to adding a constructor or pushing the lookup into SetStarter, because the documented point is that the identity is captured once at creation, not taken from whichever thread runs the later call. I'll update the field's comment to say it may be null.

The catch is that SetStarter, and anything else that reads _WindowsIdentity, now has to cope with null. Those uses still need a look. I'm also dropping the unused Welvetro.MInfraIS2.Signal import. A test should create a session under an unsecured binding and confirm that construction succeeds with a null identity. It should also confirm that a secured session still captures the caller's identity.